Users want to turn every file in a folder into CSV using one saved report's settings, instead of opening and exporting each file by hand. The batch screen will need the same report list and per-report field lookup that the field-type and append-table screens already use. Those screens should keep listing the same reports and fields as before.

Today frmDatSetFieldsType fills cmbReports by walking ReadSettingsFile and adding every trimmed Title label. On selection it walks the file again, toggling an in_report flag at each Title, and lists the Header, Detail and Footer records that follow the chosen one. frmAppendTable repeats both loops almost word for word, and the new batch form would need them a third time. So I am moving them into modMain as ReportLabels and ReportRecords(label). ReportRecords returns the Title record plus everything up to the next Title. That is the block the batch form needs for ST and STV, so one helper serves it and the grids. Here the form just iterates the block and keeps its Header/Detail/Footer filter, which already skips the Title record.

One small difference: the helper trims the passed label as well as selLabel, where the old loop compared against cmbReports.Text as is. For labels from the combo, which are already trimmed, nothing should change. As before, records ahead of the first Title are never included, and a label used twice still gathers both blocks. frmAppendTable changes the same way. A test should pin down that choosing a report still lists exactly its fields with their saved types, defaulting to "String".